The class keyed on SDSParameters has nowhere to keep per-session call-tracking state or the paired pre/post handler slots that its wrapped methods need. Other classes in the application already carry this kind of storage, and a sibling class already uses slot 910 under the same SDSParameters key. Please add matching storage here: nine per-session integer stacks and nine pairs of pre/post delegate slots. Each stack must stay separate per user session and must not collide with any slot already in use, so that nested or re-entrant calls can be tracked without leaking state across sessions.

Today this class ends after its last method, which returns `result`. It has no static pre/post delegate fields and no session-scoped storage. Other classes in the same change set already follow a fixed pattern. They declare public static `XppPrePostDelegate` fields in pairs and expose getter/setter pairs marked `SpecialName`. These accessors read and write a `Stack<int>` through `XppSessionStaticVariableHelper.GetObjectInSession` and `SetObjectInSession`. The key comes from the owning type's `TypeHandle` plus a small integer slot number. The methods on this class probably need the same kind of backing, and right now they have none.

The real need is state that is static in name but isolated per session. A plain static `Stack<int>` field would be shared by every session on the server, so one user's nesting depth would bleed into another's. Keeping the stacks in the session helper, keyed per type and slot, gives each session its own copy. That is why I follow the helper-based accessor pattern rather than adding ordinary static fields. The delegate fields are different: they are plain static fields, like the ones in the sibling classes, because they hold handler registrations and not per-session data.

For the layout, I add nine pairs of delegates, `lke` through `lkv`. I also add nine getter/setter pairs, `lns`/`lnt` through `loi`/`loj`, all keyed on `typeof(SDSParameters)` with slots 901 through 909. The names are unclear, but callers elsewhere probably refer to them as they are, so I keep them exactly. Slot numbering matters most. Another class already uses slot 910 under the same SDSParameters key for `getAlternativeWorkersListRecursionCountList`, so stopping at 909 avoids a collision. Other classes reuse 901, 902, 905 and 907, but under different type handles (MPPosting, MPLeaveTrans, SDSWorkflowService, MELRATORJobAssignmentLink). Those keys are distinct because the type handle is part of `GetKey`. I still need to check the rest of the project for any other user of SDSParameters with slots in the 901–909 range.

One edge case is first use. `GetObjectInSession` probably returns null until something calls the setter, and the getter simply casts the result. Callers must therefore create and store a new stack before pushing, and cannot assume one exists. The cast also fails loudly if anything else ever writes a different object type to the same key. That is another reason the slot numbers must stay unique under this type. The indentation of the later accessor pairs drifts, which is only cosmetic and does not change behaviour.

Beyond this class, whichever methods push and pop these stacks have to call the matching getter/setter pair, and the delegate pairs must line up with the handlers that subscribe to them. Those callers are outside this file, so I will check that each slot is used by exactly one caller and that every push has a matching pop, even when an exception interrupts the call.

A test should pin down four things. First, each setter followed by its getter returns the same stack instance. Second, writing slot 901 leaves 902 through 909, and the sibling's 910, untouched. Third, two separate sessions see independent stacks for the same slot. Fourth, a getter called before any setter returns null rather than throwing, so the lazy-initialisation path in callers is exercised.